The event dispatch code in the HotUpdateScripts namespace is needlessly wordy wherever it reads from the event dictionaries. Each lookup stores the TryGetValue result in a temporary bool named `get` or `success` and then tests that bool in the next line. This pattern repeats across the invoke, add and remove paths for both the regular and once-only event lists. It adds noise without adding meaning. I want these lookups simplified so the intent reads at a glance, with behaviour left exactly as it is.

Right now every branch that touches `_EventList` or `_OnceEventList` checks ContainsKey, then calls TryGetValue into a local bool, then branches on that bool. In the removal paths the bool is also combined with `null != _events`. The flag is used only once, right after it is assigned. It is a leftover from an older style and makes the methods longer and harder to scan.

The change is purely cosmetic. I can put the TryGetValue call directly into the if condition with an inline `out Delegate` declaration. Where a null check follows, I join it with `&&`. Short-circuit evaluation keeps the order the same: `_events` is assigned before it is compared to null. The out variable's scope also stays as it was, because inline out declarations are scoped to the enclosing block. Reusing the name `_event` in sibling if-blocks inside one method still compiles, as it did before.

I'm leaving the outer ContainsKey checks in place. They are redundant with TryGetValue, but removing them is a separate decision and not needed for this tidy-up. Edge cases to keep unchanged: a missing key, a key mapped to a null delegate, and Delegate.Remove returning null. None of these paths change. No callers are affected. The existing tests, or a quick test of invoke, add and remove on both lists, should behave exactly as before.